The code carries dead members: click handlers for line-width popup items 6, 7 and 8, and many unused Win32 and native declarations. They add clutter, and some hide framework names such as System.Drawing.Rectangle. They should go without changing any visible behaviour.

Each of PopupMenuLineWidth_6_Click, _7_Click and _8_Click only calls LetLineWidth with its number, and each is bound through a Handles clause to a menu item with the same name. I believe those menu items are no longer in the popup menu. A Handles clause names a WithEvents field, so deleting the handlers by themselves is clean. If the fields are still declared, though, the handlers are not dead at all. Before I remove them I need to check the designer and any code that builds the line-width menu for PopupMenuLineWidth_6 through _8, and take out the items and fields too if they are still there. A leftover field pointing at nothing would not fail the build but would stay as clutter.

This is part of a wider cleanup. The project also drops unused Declare and DllImport entries such as Rectangle, Polyline, PtInRect and RtlMoveMemory. PopupMenuFont_Add_Click loses its Handles clause, which probably means it gets attached to items at runtime. The check is that the project builds, and that the line-width popup still sets the width correctly for every entry that remains.